When the internet is up but the login server cannot be reached, the lobby's login just removes the network block and shows nothing. The player gets no feedback. They should see the "errortryagain" popup, alongside the existing empty-field, wrong-password and no-internet popups.

In the login response handling, one else branch calls GP_PopupManager.Instance.Set_NetworkBlock(false) and nothing else. This is probably the path where the request fails for a reason other than no internet, such as the server being down. The blocker clears and the login screen just sits there, so the user can't tell whether anything happened. I want that branch to also call ConfirmPopupShow("errortryagain", "", "Ok", ...), matching how the other failures report themselves. I'd rather reuse the existing confirm popup than add a new UI element. I still need to check that this branch isn't also reached by cases that already show their own popup, because that would stack two popups.

The existing test covers empty fields, wrong password and NoInternet, so I'll extend it and rename it to include NoServer. After the NoInternet step, I clear the CODINGBLOCK_OFFLINE environment variable so the client believes it is online. Then I stop the fake platform with platform.Stop() so the request can't be served. A final Try with valid credentials should show "errortryagain", and login.gameObject should remain active.